The Logic layer's sync code for surveys, survey site links and survey item paths no longer builds. The data objects coming from the server now spell several fields in lowercase (isactive, surveyid, surveyitemid), but the mapping code still reads the old camel-case names. The same method also reads the battery level by casting the current GPS activity, a dependency this layer should not need. The goal is that the sync code compiles and still copies every field from the incoming items into the local database records, so survey data keeps syncing.

Right now the methods that take incoming items and write them into local records read myItem.isActive, surveySiteLink.surveyId, myItem.surveyId, surveyItemPath.SurveyItemId and myItem.SurveyId. The incoming data classes now expose these as isactive, surveyid and surveyitemid, so those reads no longer resolve. The casing is mixed within a single object. For example, surveyItemPath still has TemplateName, TemplatePath and Checked in Pascal case while surveyitemid is lowercase, and the site link still has siteName, siteAddress, empId and isActive. I therefore change only the names that actually moved. The local entity properties on the left side (IsActive, SurveyId, SurveyItemId, SurveyItems) keep their names.

I could add camel-case alias properties to the data classes instead of touching every reader. Other Logic files are switching to the lowercase names too (auditid, siteid, messagetypename and others), though. Reading the real member names keeps one spelling across the layer and avoids duplicate properties that serialization could pick up twice. The survey lookup has the same issue: FirstOrDefault compares s.SurveyId with myItem.SurveyId, and the same value goes into currentSurvey.SurveyItems. Both reads have to change together so the lookup and the update use the same source field.

The battery level currently comes from ((BaseActivity)GpsService.CurrentActivity).BatteryLevel. That ties this logic code to an Android activity type and to whatever activity happens to be current. The cast also fails if that activity is not a BaseActivity. I set BatteryLevel to 0 so the record can be built without that dependency. This does lose real information: every path created here will report 0 until a proper battery source is passed into this layer. I want that flagged as a follow-up, not treated as correct behaviour. Anything downstream that reads BatteryLevel probably needs a look so 0 is not mistaken for a dead battery.

The entity classes also need the columns this code writes, such as EmpId, IsActive, SiteAddress and SiteName on the site link entity, so those get added alongside. Tests should check three things. The incoming isactive value ends up in Survey.IsActive. The site link's surveyid ends up in SurveyId, for both existing and new links. Updating a survey item finds the Survey by surveyid and writes that same value into SurveyItems. A test should also confirm that building the path record no longer touches GpsService.